When the summary-screen ad finishes on this path, AdsTest grants the coins with its own copy of the reward code, not the handling a finished summary ad normally gets. The reward should follow one path, so the two cannot drift apart in coins, tip or double button.

Today the SUMMARY branch adds GameUIManager's coinCount to UserInfo.myCoin itself. It also opens the GetCoinTip UI, fills in its coinCount and getCoinCount text, and destroys Summary's doubleButton. I think this is a hand-copied version of what the summary ad result handler does. Any fix or change to one copy, such as saving coins or handling a missing button, will not reach the other. I plan to have this branch call HandleSummaryResult with ShowResult.Finished, so it goes through the same handling as a completed ad. I still need to check that HandleSummaryResult does everything the inline code did. I also need to check that it does not grant the reward a second time if the ad callback also fires for the same view.

A test should start from the summary screen and drive this path once. It should then assert three things: the coin total rises by exactly coinCount, the GetCoinTip shows that count, and the double button is gone. The test host work in the same effort is about store purchases, not this ads path.